The enemy transport script is hard to read and maintain. Many of its local variables have throwaway or misleading names: `fgb`, `fvi`, `fv`, `ff`, `vtemp1`, `vtemp11`, `tempNannm` and `ssspeed`. `waveNumber` actually holds the formation's side length, and `iGroupProcess` is a float. The player-side transport script is getting matching clearer names, so the two would drift apart. The wanted outcome is that every local in the enemy script says what it holds, in the same prefix style as the player side. Spawning, movement and flag behaviour must stay exactly as they are.

Right now the enemy transport does three things with cryptic locals. When building a group, it sizes a square formation from `CreatCount` into a variable called `waveNumber`. It looks up a flag template into `fgb` and places each soldier relative to the parent using `fvi`. It places the center object using `fv` and stores the center's `Navsoldier_enm` in `tempNannm`. In `Update`, step 10 picks a random lane from `ff` and `fIndex` and builds four points, `vtemp1`, `vtemp11`, `vtemp2` and `v1`. The per-frame movement steps are called either `fMovetemp1` or `ssspeed`. None of these names says whether it is a position, a gap or a step.

The need is readability, and consistency with the player-side `TransportVel`, which is moving to names like `fLaneGap`, `fLaneZ` and `vStartPos`. I want the enemy script to use the same vocabulary. That way the two lane-selection blocks can be compared line for line.

I am choosing a pure rename of locals, with no restructuring. The code suggests more tempting cleanups: the five near-identical speed `if` blocks, the duplicated `MoveTowards` calls in step 4, and the repeated `gbParent.transform.position` reads. Folding any of these would change control flow and mix a behaviour risk into what should be a safe edit. Fields stay untouched, because other scripts may read them. The renames will be:
- `iWH` for the formation side.
- `flagNew` for the template, matching the player script.
- `vParentPos` and `vParentPosCt` for the parent positions.
- `navCenter` for the center's navigation component.
- `fGroupProcess` for the fill ratio.
- `fLaneGap`, `fLaneZ`, `vStartPos`, `vSlowPos`, `vStopPos` and `vFrom` for the lane setup.
- `fMoveStep` for every per-frame step.

Scoping needs care because I am reusing `fMoveStep` in several places. In step 4 it appears once inside the `if (m_TransVel[iDownVel])` block and once inside the sibling `if (bCheck)` block. Sibling blocks may declare the same name in C#, but an enclosing and a nested scope may not, so I must make sure neither declaration encloses the other. Each `iStep` branch is its own block, so the other uses are fine.

I also need to confirm that `vFrom`, `flagNew` and `navCenter` do not collide with fields of the class. `vTo` is a field, and a local `vFrom` that shadows a similarly named field would be confusing or wrong, so that still needs a look. Every expression must keep its exact arithmetic, including the `iFormationWidth/2` integer division, the 0.8f and 1.1f offsets, and the 5f/3.6f/5.6f heights. A rename must not alter a single operator.

Nothing outside this file needs to change for it, since all the names are locals. The player-side file receives its own parallel renames, including `iX`/`iZ` for its formation loop counters, which are ints.

To verify, I will first check that the project compiles cleanly. After that, an enemy wave should spawn in the same lanes and at the same soldier positions as before. Center speeds per tag must be unchanged: 4, 4, 10, 3 and 6. The flag icon fill must equal `count / MainData.iGroupMax`, and the transport should slow down, unload and exit through steps 1 to 7 exactly as it does today.